AR screenshots come out one pixel short on each axis. For a 640.9 x 640.9 capture rect the photo is 639 x 639, not 640 x 640. The same off-by-one shows up in the other capture paths, so photos don't match the capture area. Separately, the file-path fallback that writes next to the project folder only applies in the macOS editor. Editor and desktop runs on other platforms try persistentDataPath and don't behave the same. Photos should match the floored capture rect, and every non-mobile run should use the project-adjacent path.

Right now the texture in CaptureScreenAr is built at FloorToInt(width) - 1 by FloorToInt(height) - 1, even though the capture reads the full rect. The sibling capture classes carry the same "one smaller" sizing, and the tests hard-code it through a CaptureSize(less) helper. I'm dropping the minus one so the texture is exactly the floored rect, and doing the same in CaptureScreen and CapturePoseTool so all three stay in step. The tests' size helper loses its parameter and expects the floored rect everywhere. A test should pin the saved image at exactly floor(width) x floor(height) for each capture path.

For the save path, the current check is platform == OSXEditor. The same desktop behaviour is wanted on Windows and Linux editors and on desktop players, so I'm switching to !Application.isMobilePlatform instead of listing platforms one by one. The comment will say editor and desktop. Mobile still writes into persistentDataPath. While I'm in the load coroutine, I'll dispose the WWW once LoadImage has consumed its bytes so the request's resources are released.